The typed data table in MelviDor.PartsLibrary.Elements holds per-element display flags such as HasEfficiencyData, HasLoopData and IsDefaultDisplay, but it has no place for the board name or the switching frequency. Code that fills or reads these rows cannot carry either value today. Rows should hold both, with typed access like the existing fields.

Right now the table's constructor registers a fixed set of columns ending in the booleans HasEfficiencyData, HasLoopData and IsDefaultDisplay. Each column has a matching row property that casts this[...] to the column type. Nothing stores a board name or a switching frequency. I'll add a string column BoardName and an int column SwitchingFrequency. I'll register them after IsDefaultDisplay, before EndInit, and write them the same way as the others: DataColumn with a null expression and MappingType.Element. I'll also give the row class strongly typed BoardName and SwitchingFrequency properties in the same cast-and-assign style. Putting them at the end keeps the existing column ordinals as they are.

One edge case: like the existing getters, these cast straight from the row. A row where BoardName or SwitchingFrequency was never set holds DBNull, and the cast will throw. Whoever populates the rows probably has to set both values, so I still need to check the fill paths. A test should show that a row can set both values and read them back, and that the table now lists both columns with the right types.